When I pick an asset in the split screen, the split count box fills with the stored quantity, such as "3.0000". The split then fails because it expects a whole number. The box should show a plain whole count, such as 3, so the split works.

The picked rows arrive in `_FA_AssetInfoCopyDialog_SelectedDataComplete` on `FA_AssetSplitView`. That handler probably copies the `Quantity` cell straight into `xfDecTxtBoxSplitQty.Text`. `Quantity` is a decimal that carries scale, so 3.0000m prints as "3.0000". Where the split reads that text with `Convert.ToInt32`, a string with a decimal point throws instead of giving 3. I could make every reader parse the text as decimal and then truncate. I would rather fix it where the text is written: the count of pieces is a whole number by nature, and one change at the source covers every later reader of the box. That reader code still needs a look to confirm it only uses `Convert.ToInt32`.

I also need to think about a null `Quantity` and a fractional one. A fractional quantity should not occur for countable assets, but I should not round it silently into a wrong count. The test builds a `DataTable` with the columns the handler expects and one row with quantity 3.0000m. It calls the private handler and the private field by reflection, since neither is public. It then checks that `Convert.ToInt32` of the box text is 3, read the same way the split reads it, and disposes the view afterwards.